A GET to VendaPax/apiViajantes that passes periodoInicial and periodoFinal in the query string, with no JSON body, fails instead of returning the travellers for that period. Callers making a plain GET should get the same result as when the values come in a body. Query-string-only callers need to work.

Today apiViajantes takes its values only from a [FromBody] JObject. When a GET arrives with no body, data is probably null, so reading data["periodoInicial"] fails before cVendaPax is ever called. My fix is to leave the body path alone and fall back to the request's query-string name/value pairs, building a JObject from them when data is null. Because of that, the code that reads periodoInicial, periodoFinal and qualPeriodo stays the same. The empty-or-missing qualPeriodo fallback to 0 then also covers query strings that leave it out. I also need to import System.Linq for the Select. A missing periodoInicial or periodoFinal would still fail, which I am not trying to change here.

In the existing test, which already checks emission and entry periods through a body, I want to add a GET that carries only the query string for June 2026 and no qualPeriodo. It should return the single CARLA record, matching the emission-period result.